The proxy connection code misbehaves in several ways. SOCKS4 takes the first resolved address even when it is IPv6, which does not fit the four-byte destination field. Both SOCKS paths open the proxy connection before resolving the name, so a failed lookup leaves the connection open. SOCKS5 login sends character counts instead of UTF-8 byte counts, accepts a too-short connect reply, and fails without saying why. HTTP CONNECT treats any "200" in the response as success and does not close the connection on failure. Connections should succeed or fail correctly, with reasons reported and nothing left open.

The SOCKS4 path opens a TcpClient to the proxy and only then calls Dns.GetHostAddresses, taking destIP[0] without checking its family. If that entry is IPv6, GetAddressBytes returns 16 bytes, but the request has room for four in DSTIP. I will pick the first address whose AddressFamily is InterNetwork. I considered FirstOrDefault with a fallback, but SOCKS4 has nowhere to put anything other than an IPv4 address. So a name with no IPv4 address should fail early and plainly. First throws in that case, and I need System.Linq for it.

The order matters as much as the filter. If resolution throws after the TcpClient exists, the proxy connection is never closed. In both SOCKS paths I will resolve the name before constructing the TcpClient. In SOCKS5, destIP is used only when the connect request is built, so I can declare it near the top and the later code still sees it unchanged. The local resolution and the rarely reached domain-name branch stay as they are.

In SOCKS5 username/password auth, ULEN and PLEN are filled from userName.Length and password.Length, which count characters. The copied data comes from Encoding.UTF8.GetBytes. With a non-ASCII character, the length byte, the PLEN offset and the written frame length all disagree with the bytes actually copied. I will encode each string once and use the arrays' lengths everywhere: ULEN, the PLEN position, the password offset, and the Write count. The "ab"/"xyz" example still gives 8 bytes. I will reword the comment to match.

The SOCKS5 connect reply is read into bufferAnswer with no length check, then bufferAnswer[1] is switched on. If the proxy sends fewer than two bytes, that byte is stale from an earlier reply in the same buffer, and it can be 0x00, which reads as success. I will reject len < 2: close the socket, write a protocol-error message like the ones the method-selection step already prints, and return null. The shared failure exit builds an error string but never prints it, unlike SOCKS4. I will add a Console.WriteLine(error) so the reason is visible.

For HTTP CONNECT, response.IndexOf("200") matches a 200 anywhere, including in headers or a body. I will split the decoded response on space, CR and LF and require the second token to be exactly "200". If there are fewer than two tokens, that is also a failure. Parsing the status line properly would be more complete, but the second token of a normal status line is the code, and that is enough here. On failure I will now close tcpc before returning null; today it is left open. The response is decoded from the whole 500-byte buffer, so trailing NUL characters end up in the last token. That does not affect the second token of a normal reply.

Tests should cover these cases. A SOCKS4 target that resolves to mixed addresses should send the IPv4 bytes. An IPv6-only name should throw before any connection to the proxy is made. SOCKS5 auth with a non-ASCII username should send ULEN equal to the UTF-8 byte count and a correctly positioned PLEN. A one-byte connect reply should return null and close the socket. For HTTP, "HTTP/1.1 200 Connection established" should succeed, while a 403 response containing "200" elsewhere should return null and leave the proxy connection closed.